The package creator needs to recognise SPO-provided Azure storage the same way the connection wizard and network setup do. Today each place compares the stored storage-type option against a differently named enum member, so they can disagree about the storage in use. Migration API packages then go to the wrong Azure target.

Right now the creator sets _isSpoProvidedAzure by comparing Options.OptionMigrationApi_AzureStorageType, which is stored as text, with MigrationAPIStorageType.SPO.ToString(). Elsewhere the same check uses SPO_Online, SPOProvidedAzureStorage, or Azure for the private case. Because the option is plain text, a check is only correct if its name matches exactly what the UI saved. With several names in use, the creator can treat SPO-provided storage as private. In that case it relies on _azureConnectionString, which stays empty when no account name is set. I am standardising on MigrationAPIStorageType.SPOProvided here, and on Private for the other state, matching the other call sites.

I could parse the text into the enum instead, but the other call sites keep the string comparison. Using the same comparison keeps them all in step. Settings saved under the old names may no longer match, and that probably needs a separate look. A test should check three cases. With the option set to SPOProvided, _isSpoProvidedAzure is true. With Private, it is false. When no account name is given, the connection string is empty in either case.